Two places in the music lighting service release fixtures that Music still controls back to their ambient look, or to black. One is the per-fixture release when a zone's music effect changes. The other is the fader-driven release when Music lets go of zones. Each repeats the same "only if Music still owns it" check. That makes it easy for the two paths to drift apart, for example one releasing a fixture another controller has taken over. Please make both paths share a single definition of that rule while keeping today's behaviour.

Today the rule "a fixture Music still owns goes back to its ambient look, or to black" is written out twice. Near the top, after removing a fixture from musicDrivers, the code checks whether modifierControlledBy.GetValueOrDefault for that fixture is ControlledBy.Music and, if so, calls ReleaseFixtureControlCore. In ReleaseToAmbient, under lockObject, it filters the released collection with the same predicate and calls ReleaseFixtureControlCore on each match. The guard matters because a fixture may have been claimed by something other than Music in the meantime. Releasing it then would undo that controller's look.

I'll put the guard and the call together in one private helper, ReleaseFromMusic, with the explanatory comment as its summary. Both call sites will use it. ReleaseToAmbient becomes a plain loop over released, with the check now inside the helper rather than in a Where filter. This works out the same, since the predicate is evaluated per fixture at the time of the call. Both sites still call it under the same locking they already use: ReleaseToAmbient takes lockObject explicitly, and the earlier site is presumably already inside it; that deserves a quick look. I'm choosing a helper over a shared predicate method because the check and the release always go together.

Nothing outside this file needs to change. Tests should pin down that a fixture still controlled by Music is released on both the effect-change path and the zone-release path, with or without a fade. They should also check that a fixture whose modifierControlledBy has moved to another controller is left untouched on both paths.